The managed wrapper for PROOF logs exposes only its own native pointer. It offers no way to reach the TObject, TNamed or TQObject parts of the underlying object. It should offer this the way the other PROOF wrappers do, so that base-class pointers come out correct.

Today NTProofLog holds a TProofLog pointer in _instance and exposes it only through CPP_Instance_TProofLog and GetRawCPPPointer. Code that needs the object as one of its native bases has no accessor on this class. The interface or sibling wrappers probably expect those accessors, since NTProofLogElem, NTProofMgr, NTProofServ and NTProofServLite are gaining the same kind of CPP_Instance_* members. TProofLog has more than one native base. TObject and TNamed sit at the start of the object, so a straight cast of _instance is right for them. TQObject is a secondary base, so a plain reinterpret cast would point at the wrong memory. I have to step the byte pointer forward to where that subobject lives, which for this layout is 44 bytes.

I'm using a hard-coded offset rather than going through a native helper. This matches what the sibling wrappers do, for example the +12 used for TQObject in the ProofServ classes. The catch is that the value is tied to the native class layout, so it needs re-checking whenever that layout changes. A test should check that the TObject and TNamed accessors return the same address as _instance. It should also check that the TQObject accessor matches what a native static_cast to TQObject gives for a real TProofLog instance.